After ticking or unticking individual settings, the "All" checkbox sometimes shows the wrong state. It can stay mixed when every box now agrees, or look uniform when they don't, until something else triggers a refresh. It should always reflect the current state of every setting, including the group boxes, right after each change.

UpdateAll refreshes the tri-state summary checkboxes. It works out chkAll first: it takes CheckList[1] as the reference and scans from index 2 to the end, so it also reads the group boxes at 3, 10 and 17. Only after that does it recompute chkMain (indices 4 to 9, which include both envelope boxes), the other groups and chkVol. So when one item changes, the group boxes that chkAll reads still hold their old states, and chkAll is judged on stale values. It lags a step behind, for example staying Indeterminate after a change that made everything agree.

The fix is to move the chkAll computation after all the group computations, with the same reference index and scan range, so it reads the group boxes' new states. The chkMain block then becomes the first to assign `first`, so its declaration moves there. The group logic itself stays as it is. A test should change one item so that its group flips, for instance completing the Main group while everything else is already checked, and then assert that chkAll is Checked at once. It should also check the reverse case, where clearing one item makes chkAll Indeterminate straight away.